In the Util reflection helpers, GetComponentName and GetComponentSample store a MethodInfo in a variable called methodName, so it reads like a string. Rename it so the code says what the variable actually holds, without changing what either helper returns.

Both helpers look up a public method by name on the given type with GetMethod. They create an instance with Activator.CreateInstance and invoke the method with no arguments. They return the result's ToString. The local that holds the lookup result is called methodName, but it is a MethodInfo, not a name. Anyone reading the Invoke call has to stop and check the type. Calling it method fixes that. The string literal passed to GetMethod already carries the name. This is part of a small tidy-up in the utility code, alongside removing a redundant null-coalesce and an unused directory variable elsewhere.

I'm keeping the two near-duplicate methods as they are rather than folding them into one shared helper. That would change more than the naming problem needs. Behaviour is untouched. A missing method still produces a null reference on Invoke, and a null return still fails on ToString. Existing tests of both helpers should pass unchanged.